In the adventure wizard's description page, the activity cannot be entered when the list of activities is empty. The text box beside the list stays hidden unless the adventure already has an activity, and text typed there is never saved. Users creating an adventure from a track need to type an activity and have it saved with the adventure.

Today SetActivity selects the activity in mActivityComboBox when it is one of the list's items. Otherwise it writes it into mActivityTextBox and shows that box only when the activity is non-empty. The box also has no handler. So a new adventure with no activity, on a page whose list is empty, has no place to type one, and typed text would go nowhere. I'll show the box also when mActivityComboBox.Items.Count is zero. I'll add a TextChanged handler that hides mErrorToolTip, calls Module1.SetAdventureActivity and restarts the save timer.

That write raises AdventureMetadataUpdated, which would refresh the page and feed the text back into the box. So the handler detaches HandleMetadataUpdated around the call, probably the same Detach_t pattern the other fields use. SetActivity itself unhooks the handler while it sets the text, so filling the box does not write the activity back. A wizard test should type "Hiking" into mActivityTextBox, finish the wizard and check that the adventure exists under Adventures and can be played. Checking the saved activity still needs a look.